The top button panel on this form has misleading control names. The button captioned "Stock count" is called btnStocktake, and the button captioned "Stocktake" is still the designer default, button1, with a button1_Click handler. Anyone reading the form code has to check the captions to work out which button opens which workflow, and it is easy to wire or change the wrong one. The names of the two buttons and their click handlers should match their captions. What users see and what each button does should stay exactly the same.

The panel holds btnMainData and two other buttons. The one at x=107 has the text "&Stock count", the tooltip "Change data in a Stock Count" and TabIndex 1. It is named btnStocktake, and its Click goes to btnStocktake_Click. That handler opens a StocktakeList with (false, false, true) to pick a stock count. The one at x=212 has the text "&Stocktake", the tooltip "Change data in a Stocktake" and TabIndex 2. It is named button1, and its Click goes to button1_Click, which opens a StocktakeList with (true, false, true). So the name btnStocktake points at the stock count button, and the real stocktake button has no meaningful name. This is the kind of leftover I am cleaning up across the project, along with the settings menu item, the client list delegate and several local variable names.

The cleanest fix is to give the stock count button the name btnStockCount, with a handler named btnStockCount_Click. Then the stocktake button takes over the name btnStocktake and the handler name btnStocktake_Click. I could have given button1 a fresh name such as btnStocktakeFull and left the existing btnStocktake alone. That would avoid reusing a name, but it would keep the mismatch between name and caption, which is the whole complaint. Reusing btnStocktake for the button that says "Stocktake" is what makes the code readable.

Reusing the name is also the risky part. The handler renames in the form's code-behind have to happen together with the designer rename. If only one side changes, the button captioned "Stock count" could end up calling the stocktake handler, or the project fails to compile because a handler is missing. I also need to search the form code for any other use of btnStocktake, such as enabling, disabling or focusing it. Today any such use refers to the stock count button, and after the rename it would quietly refer to the stocktake button. Each of those uses probably needs to become btnStockCount, and I still need to check whether there are any. The same goes for any remaining use of button1.

Each button's location, size, text, tooltip and TabIndex move with it, so nothing visible changes. The stocktake button stays at 212,11 with size 111×23 and TabIndex 2. The stock count button stays at 107,11 with size 99×23 and TabIndex 1. The order of the Controls.Add calls and the field declarations does not shift, and the buttons do not overlap anyway, so z-order does not matter. I will edit the designer file so that the generated names, the comment headers and the field declarations all agree. That way the form designer does not regenerate anything odd the next time the form is opened.

For checking, the key behaviour is the wiring. Clicking the "Stock count" button must open StocktakeList with false as its first argument, and clicking "Stocktake" must pass true. Each button should still show its own tooltip, and the tab order should still run Stock count and then Stocktake. A quick manual run of both buttons, plus a clean build, covers it. Nothing in the program's behaviour is meant to change.